In the paint-drive scene, the fade test only checks that the bus fades once all four valves are opened. It never checks that a valve clicked before any colour is picked stays unset. The test should pin down that guard as well, so a regression there fails.

The test FadeWaitsForAllFourValves starts scene 5 and waits. It clicks Bus2, which probably picks a colour, then clicks Wheel1–3 and waits 6. It then asserts that Bus still has alpha 0, BusD alpha 1, and NextBtn sits at (0, -10). That covers the "fade waits for all four" half. It says nothing about what a wheel click does before a colour is chosen. Other scene tests are being widened the same way to cover input that should be ignored.

I'll rename the test to ValvesWaitForAColourAndFadeWaitsForAllFour. I'm extending this test rather than adding a new one because it already opens the scene and runs the same waits. After "wait 6" I click Wheel4 with no colour picked and assert GameManager.Instance.bClr4 is still false. The original sequence then runs unchanged. Using Wheel4 for the early click keeps the later three-wheel fade check meaningful, provided the early click truly left it unset.